The out parameter of AddMethodIfNeeded is misspelled "useALterName", with an odd capital L. Other parameter names in the dashboard designer commands have similar typos. I want these names spelled correctly so the code reads cleanly and nobody copies the mistakes into new code.

AddMethodIfNeeded looks up methodSuffix in the script content. If it is not found and alterName is given, it looks up alterName, and it sets the out flag to true when that search succeeds. The flag is misspelled "useALterName" in the signature and in both assignments. I am renaming all three to useAlterName and leaving the logic alone. This is purely cosmetic: an out parameter's name does not change its type or its position, so callers that pass it positionally need no edits. Callers that pass it as a named argument would break, and overrides of this virtual method might repeat the old name, so I still need to search for those.

In the same cleanup I am fixing the ExecutePageCommand constructor parameter "userGHasPetrmissonIn" to userHasPermissonIn. That also only touches the parameter and its one assignment to _userHasPermisson. No new test is needed. A clean build plus the existing tests that cover the alternative-name path should be enough to confirm nothing changed.